Inside FrmLojasV2, the stores screen, the code that should reopen the stores screen in the main window's global panel opens the companies screen (FrmEmpresasV2) instead. Users end up on the wrong screen. After that step, the stores screen should be shown again.

In FrmLojasV2, after a loop I can only partly see, the code checks FormIsOpen(Application.OpenForms, GetType(FrmEmpresasV2)). Both branches of that check do the same thing. Each creates a new FrmEmpresasV2 with TopLevel False and AutoSize True, adds it to FrmPrincipalV2.PnlGlobal.Controls, and shows it. The stores form therefore hands the user to the companies screen. This is probably a copy from the companies form where the type name was never updated. The comment even says both branches build and show FrmEmpresasV2.

The fix is to use FrmLojasV2 in the type check and in both constructors, and to update the comment so it matches. I'm keeping the duplicated branches and the TopLevel False requirement as they are rather than merging them, so the fix stays narrow. I still need to check whether the code just before this removes the current instance from PnlGlobal. If it doesn't, the panel will hold two stores forms. A test should confirm that after this flow PnlGlobal holds a FrmLojasV2 and no FrmEmpresasV2.